In the image upload handler, the local holding the decoded image src values is named `array`. The name says nothing about what it holds, which makes the upload and bank-lookup logic harder to follow. Give it a descriptive name and leave behaviour unchanged.

The code collects the `src` attribute of every img node, HTML-decodes each value, drops empty or whitespace-only entries, and stores the result in a local called `array`. It then passes that to `getExistImage`. The comment above explains the intent: the upload and the bank lookup should both use the real URL, and an empty src should be skipped. The variable name hides that intent, because a reader has to trace the query to learn it holds decoded image URIs. Renaming it to `imageUris` matches the per-image `imgUri` used in the loop below it, so the two read as a pair.

This is a pure rename, so the query, the filter and the call stay as they are. Only the declaration and its single use in the `getExistImage` call need updating. I still need to check whether the name appears anywhere else in this scope before I finish. Because behaviour is unchanged, no new test is strictly needed. Existing coverage should still pass, and it should still confirm that decoded, non-empty sources reach the lookup.